The export code names its three workbook writers dfn, dfy and dfz, and a progress-reporter helper dga. The names say nothing, so readers must keep looking at doc comments and section headers to learn what each one does. Callers have the same problem, and in the step runners the results go into a variable called __tmp. These should carry names that say what they do: the progress-table sheet writer, the overview workbook writer, the period workbook writer and the per-step progress reporter. Comments and headers that mention the old names should match. Export behaviour must not change.

The partial class Main in Da.Report.Export holds three writers with names that mean nothing. dfn returns a curried function that draws a progress table onto an ExcelWorksheet. dfy writes the overview workbook, and all it does is forward to writeOverview. dfz writes a period's workbook. The class summary and the section banners ("---- dfn: a progress table ----" and the others) only make up for the names. Another file defines dga, which builds a PercentProgressReporter for a given step index. The step runners there put each writer's result into __tmp. Nothing here is broken. The problem is readability: every call site makes the reader go and look up what dfy or dga means.

I'll name each one after what it does. dfn becomes progressTableWriter, and "writer" fits because it returns a function rather than writing anything itself. dfy becomes writeOverviewWorkbook and dfz becomes writePeriodWorkbook. Both do the work directly, so a verb name suits them, and they read well next to writeOverview. dga becomes stepProgressReporter, since it reports progress for one step in percentCompleteByFuncIndex. In the runners, __tmp becomes result. Their comment already says ValueSome means failure, so result reads correctly where it is checked with IsSome.

One option is to fold writeOverviewWorkbook into writeOverview, since it only forwards to it and ignores the dispatcher. I'm not doing that here. The doc comment says the dispatcher is left out on purpose because the overview renders nothing, and the signature matches dfz's shape for the caller. Merging them would change a signature, and this work should stay a pure rename.

Every textual mention has to change too. That covers the class summary, the three section banners, the doc comments on writeOverview ("dfy's work…") and on the period writer, which mentions the progress tables "(dfn)". It also covers the comment in the other file saying the cancellation token "reaches dfn". Because these are private static members of a partial class, every call site is inside Main's files. The compiler will flag any old name I miss in code, but not one left in a comment, so I'll search for the bare tokens dfn, dfy, dfz and dga across the project to catch leftovers. I'll leave the long FSharpFunc signatures alone. Only the identifier changes, and the curried arguments and types stay the same, so adaptWorkbookPaths and the FuncConvert wrappers still type-check as they are.

There is one edge case to watch. If anything refers to these members by string, through reflection or nameof, the rename would break it silently. These are private static helpers, so that is probably not the case, but a quick search for the string literals is cheap. The names must also not collide with an existing member. writeOverview exists already but is a different name, and progressTableWriter should be checked against any local or member of the same name in the partial class.

For tests, behaviour should be identical. A rename needs no new test. The existing export tests should still pass with the same overview and period workbooks produced, and the same progress percentages reported for each step. The build itself confirms that no call site still uses an old name.